Several report-loading routines in the Auditreports code capture the row count that `OracleDataAdapter.Fill` returns into a local variable that is never read. This clutters the code and produces unused-variable warnings. The locals should go, and report loading must behave exactly as it does now.

In this file, two methods call `loLdcommon.moDataadapter.Fill(loDatatable)` and assign the result to `intctrrecordcount`. One of those assignments also carries trailing whitespace. Nothing afterward reads the variable: the code goes straight on to check the connection state, or to set `TableName` and add the table to `loDataSet`. The same pattern appears elsewhere in Auditreports under the names `lnCnt1`, `res`, `n`, `updatedRows` and `rowsAffected`. In one place `res` is declared as zero and only then assigned. These locals were probably left behind from debugging.

The fix is to call `Fill` as a plain statement and discard its return value. I could keep the count and actually use it, for example to return early on zero rows. That would change behaviour, though, and the callers clearly use the filled table, not the count. `Fill` still runs and still fills the table, so the parameter binding, the connection closing and the dataset assembly all stay as they are. Nothing else depends on these names. Existing report tests should still produce the same tables, row counts included.